The code generation dialogs each refer to the shared language enumeration by different member names. The object serialization dialog uses one spelling, the custom attribute, common object operations and custom formatter dialogs use others, and these no longer agree with one naming scheme. The object serialization dialog should use the same consistent language names as the rest. Generated text must not change: the VB/C# region checkbox caption, the code produced, the insertion point, and the no-op for unsupported languages should all behave as they do now. This matters because mismatched names break the build and make the dialogs hard to maintain together.

The object serialization dialog refers to the language in five places. The two generators, CGenerateVBCode and CGenerateCSCode, pass a language value to ApplyRegion when EncloseInRegion is True. The setup code picks the caption for chkEncloseTheInsertedTextInARegion. The insert handler chooses which generator runs, and a second Select Case on m_eLanguageType decides where the text goes. In each place the language is written as ELanguageType.eLanguage_vb, eLanguage_cs or eLanguage_unknown.

The other dialogs are moving to one naming scheme for that enumeration: eltVBasic, eltCSharp, and eltOther for the unsupported case. Those dialogs used LANGUAGE_VB, eVB6, VisualBasic and similar names, so the member names were not consistent. Once the members are renamed, this file's old names will probably stop compiling. The fix is to refer to the members by their new names everywhere here.

I am renaming the references and leaving the logic as it is. I could change the Select Case blocks into If/Else on a Boolean "is C#" test, or fold the two Select Case blocks in the insert handler into one. Either would change behaviour at the edges, such as what happens for an unsupported language, and that belongs in a separate change. Each Case keeps its body: VB gets "#Region / #End Region" wording and C# gets "#region / #endregion". C# inserts at the start of the body end-point line. VB still uses VBGetFirstBodyLine for its Implements line. ApplyRegion still gets an empty indent for VB and sCSIndent for C#.

The unknown branch needs care. The other dialogs map their unsupported case to eltOther, but this file's two "do nothing" branches become eltUnknown. I still need to confirm that the enumeration actually defines eltUnknown, whether alongside or instead of eltOther. If it does not, these branches will not compile. If both exist, a language reported as eltOther would fall past every Case here. sCode would then stay "" in the generation block, and no insertion would happen in the second block. That is harmless today, but it is worth checking against what the callers pass in.

Nothing else should need to change. ApplyRegion takes the language as a parameter, so its own comparisons must use the new names too. That is probably handled where the enumeration is defined, but I want to check. GetCSIndent and VBGetFirstBodyLine take no language value in these calls. I also need to search the project for any remaining eLanguage_ references outside this file.

For testing, the first requirement is that the project builds cleanly. Beyond that, a test should confirm that opening the dialog for a VB document shows the "#Region / #End Region" caption and for a C# document the lowercase "#region / #endregion" caption. Generating with the region box checked should wrap the output in the right directive style, with C# using the computed indent. The C# insertion should land just before the closing brace, and the VB Implements line should still be placed. Finally, for a document of an unsupported language, nothing should be inserted.